Some spots in the compiler model code carry needless noise: a redundant cast when initialising a short to zero, and a module builder stored in a temporary only to be returned right away. Tidy these so the code reads cleanly, with no change in behaviour.

Today the conditional-compilation constant parsing declares ccInt16 with an explicit (short)0 cast. A constant zero literal already converts implicitly to short, so the cast adds nothing. Likewise, the module-creation method assigns the result of asmBuilder.DefineDynamicModule(GetILAssemblyFileName(), fDebug) to a local ModuleBuilder mb and immediately returns it. The local has no other use, so returning the call directly is equivalent. The comments above that call about passing a file name with an extension still hold and stay as they are.

Neither edit changes semantics. The initial value of ccInt16 is still zero. The arguments to DefineDynamicModule are unchanged, and so is the returned object. I'm not touching the try/catch logic around val or anything else in the parser. Other files are being cleaned up alongside this one, probably in the same spirit. No new test is strictly needed. Existing compilation tests that exercise conditional constants and dynamic module creation should keep passing unchanged, and that is what confirms the cleanup is behaviour-neutral.